When the language check asks which country to use, any name typed in is handed directly to the language database as the current country, even when the database does not know it yet. A new country should first be added, in title case, and then made current. That way the user's answer is kept rather than pointing at something missing.

Right now the country prompt is built with DialogText, using GetMessage(6) and GetMessage(7) as text and currentLanguage.currentCountry as the default. If the trimmed answer is non-empty, the code calls currentLanguageDB.SetCountryUsing(TitleCase(aCountry)) straight away. An empty answer is logged and the default country is kept. The gap is that nothing makes sure the country exists in the database before it becomes current, so a brand-new name is probably selected with nothing behind it.

My plan is to route the answer through currentLanguageDB.CheckCountry(TitleCase(aCountry), True) first. I read the True argument as "add it if it is missing", though I still need to confirm that in CheckCountry. I will call SetCountryUsing only when CheckCountry returns True. If it fails, the current country stays as it is. The blank-answer branch does not change, and the comment needs updating to say the answer is added as well as made current. A test should cover three cases: an unknown country becomes present and current, a known one just switches, and a blank answer leaves the default alone.